FormatAsPercentsValueSource has no way to be given the percent source it formats. It never learns when that source changes, and nothing cleans up that source when it is done. The formatted percent string can go stale, and the wrapped source and its subscription leak. It should refresh and release properly.

Today the class holds a readonly _percentsValueSource field and reads its Value in CalculateValue, but nothing assigns that field or listens to it. An upstream change never reaches whoever consumes the formatted string. I want a constructor that takes the IValueSourcePerDependency<decimal?> and hooks its Invalidated to our Invalidate. That way a percent change marks the string stale. It is the same pattern the sibling sources such as ExchangedToDepositAssetValueSource use.

Ownership is the other question. The wrapper is the only holder of the inner source, so Dispose should unsubscribe, dispose the inner source, then call base.Dispose. Unsubscribing first stops a late Invalidated from reaching a half-disposed object. A caller that shares the inner source elsewhere would be hurt by this, so I'll state the ownership in a doc comment and check the creation sites. A test should confirm that an inner invalidation raises ours, that Dispose disposes the inner source, and that after Dispose inner invalidations are ignored.